The cash sale test confirms the sale lands in the POS and main databases, but it never confirms that a receipt actually gets printed or what it says. We need the test to drive the small receipt printer and check the printed output. The receipt should show the item name and the formatted amount. That way regressions in receipt printing, including the store header, are caught along with the sale records.

CashSaleIsWrittenToPosAndMainDatabase logs on, runs ftCashSale for 10000 with the same barcode twice, and checks the PanChit total, the PanGods row count and the re-read. Nothing ties the printer to the test, so receipt printing is either skipped or goes somewhere untested. The stubbed Windows API apparently treats a port name like LPT1 as a plain file in the run folder. So I can set Sts.GiSetPrint to 4 (small printer) and Sts.GsSetPrnPort to "LPT1", delete any leftover LPT1 file before the sale, and read it back afterward. I prefer this to mocking a print routine because it exercises the real formatting path.

The file holds code page 949 bytes, so I decode with Encoding.GetEncoding(949) before asserting that it contains "신라면" and "4,500". The test runtime probably needs that encoding registered, which I still need to check. The receipt header uses the store info from the common code table, and startup does not load that yet. In the startup path, after St5.gtGetSetup5Min, I will call Cde.gtComCodeClear and then Cde.gtReadComCode(0) so the header has data. Deleting LPT1 first keeps output from earlier runs out of the assertion.